The string equality comparer takes a StringComparison setting, but its hash codes ignore it. Strings that compare as equal under a case-insensitive or culture-aware mode can hash differently, so hash-based collections built with the comparer fail to find or deduplicate them. Hashing must agree with equality.

The GetHashCode in this comparer returns 0 for null and otherwise calls obj.GetHashCode(). That hash is ordinal and case-sensitive, while equality probably goes through the stringComparison field. With OrdinalIgnoreCase, "Abc" and "abc" compare equal but hash differently. That breaks the Equals/GetHashCode contract, and a Dictionary or HashSet using this comparer will miss matches. The fix is to hash with the framework StringComparer that matches the chosen StringComparison. That comparer already produces hashes consistent with its own equality, so I don't have to write case folding or culture-aware hashing myself.

I'll add a small private helper that switches on stringComparison. It maps each value to its StringComparer: the CurrentCulture and InvariantCulture modes with and without IgnoreCase, OrdinalIgnoreCase, and Ordinal. Ordinal is also the fallback. The null-to-0 behaviour stays. CurrentCulture is resolved on every call, so hashes depend on the thread culture, as equality probably already does. A test should check that case variants produce equal hashes under each IgnoreCase mode and that a HashSet using the comparer deduplicates them.